When the credential store file is malformed or unreadable, saving one secret quietly rewrites the file with only that entry, and every other saved credential is lost. Reading a secret from such a file simply comes back empty, which is fine, but saving must never destroy data it could not read. A save against an unreadable store should fail visibly and leave the file alone. Separately, a tool that is opened directly on startup and throws during execution should show the error in the hub status rather than crash the window.

Right now ReadSecretStore wraps its parse in a catch that ignores the exception and falls through to return an empty dictionary. That means an unreadable or non-flat JSON file looks the same as a missing one. The save path reads the store, changes one entry and rewrites the whole thing, so a corrupt file is replaced by a one-entry store. The comment there even says so. The load path does a TryGetValue on the result and returns string.Empty on a miss.

I'll make the catch return null, so "could not read" is distinct from "empty". The missing-file and empty-content early returns still give the empty store, so a first save still works. In the save method I'll throw an IOException when the store is null, so nothing is written. In the load method I'll treat null as a miss and keep returning string.Empty, since a read has nothing to destroy. I considered throwing in ReadSecretStore itself. That would force every caller to handle it, while only the writer needs to refuse. I also need to update both comments. Other callers of ReadSecretStore, if there are any, probably need a look for the new null return.

The save can now throw, and ExecuteToolById runs on startup for a focused tool in two places: a Loaded handler and the view-mode path. A throw there would be unhandled, so both calls go inside a try/catch that reports ex.Message through SetHubStatus with StudioProgressState.Error. Tests should pin down three things. A malformed store file makes the save throw and leaves the file bytes unchanged. Loading from a malformed file returns an empty string. Saving into a missing file still creates it with the single entry.